Asking the project update context for the change definition of a model element should not fail when that element is missing from the changed list after exclusion. Such elements should get no change definition, so callers can treat them as unchanged instead of hitting an error.

GetChangeDefinition in ProjectUpdateContext calls GetValue on myComparisonResult.ElementsChanged. Its own comment says it should return a definition only for elements that are still in the changed list after exclusion. So callers will ask about elements that are not in that dictionary. If GetValue behaves like an indexer, which I assume but have not checked, a missing key throws instead of giving nothing back. I want to switch to GetValueSafe from the JetBrains namespace, which probably returns the default (null) for a missing key. That needs a using JetBrains; directive. I prefer this to a TryGetValue block here because it keeps the method a single expression and uses the same helper family as the rest of the codebase.

Callers of GetChangeDefinition still need a look to make sure they handle a null result. A test should cover two cases. An element that was excluded, or never changed, should give null without throwing. An element that is present should still give its definition.